Tag listing treats the cached tag ID list inconsistently. Whether it is used depends on how many IDs it holds compared with the requested page size, not on whether index caching is turned on. Also, after a member's tags change, the cached list that spans all members is never refreshed and keeps serving stale results. Both paths should respect the cache setting and return current data.

Right now the loop that pages through IDArrayData runs only when IDArrayData.Count > MaxResults. That test answers the wrong question. When a caller passes a negative MaxResults, it becomes int.MaxValue and the cached list is never used. The same happens when the list is the same size as the page or smaller. In those cases the code probably drops to the slower lookup, even though the IDs are already cached. What decides whether to read from the cache should be the configuration, so I'll gate the loop on AppSetting.IndexCacheLevel > 0. The loop's own bounds, i < IDArrayData.Count and i < FirstResult + MaxResults, already handle short lists and a FirstResult past the end. So an empty or short cached list just gives fewer items.

With the cache used more often, stale entries matter more. The invalidation at the end only removes the "_pbTag_IDList_MemberID_" key for TagData.MemberID. The list cached under MemberID -1, which probably holds every member's tags, survives the change. I'll delete that key as well. Tests should cover these cases with caching enabled: a page larger than the list, a negative MaxResults, and a list query for member -1 after a tag change, which should reflect the update.